When writing the die ID or setting the enabled AP to an IC_2326 device fails, the error text goes into the message, but the operation still reports success. Callers then go ahead as if the device were configured. A failed SetDieID or Set_EnabledAP should make the overall result come back as failed.

In both places, the code calls GBV.Globe_M[iDev].DCS.vbDecode(ListCount, ToSendList_AA) and checks for false. The false branch only appends "[{0}] SetDieID Fail!" or "[{0}] Set_EnabledAP Fail!" to strmessage. Nothing in that branch touches bResult. So unless something else clears it, the caller sees success and only the message carries the failure. The fix is to set bResult = false in each failure branch, next to the message append. I don't want to return early, because the appended messages suggest the routine is meant to collect several failures (probably one per device or object) before reporting. Returning early would change that. I still need to check where bResult starts out and how it is returned, to be sure nothing later sets it back to true.

A test should make vbDecode return false for SetDieID and check that the result is false and the message is present. It should do the same for Set_EnabledAP. It should also check that when decoding succeeds, the result stays true.